The `LogicItem` script parser has accumulated small readability problems. The comment "Store with no value stores 0." sits in the store branch that does take a value, not in the one that stores 0. `genblock` also works on a needless copy of its input, and the constructor wraps `src` in pointless parentheses. Tidy these up so the code reads correctly, with parsing and execution behaving exactly as before.

In the store handling, the branch that calls `GameState.store(vars[1], vars[2])` carries the comment about storing 0. The `else` branch, which calls `GameState.store(vars[1], 0)`, has no comment. Anyone reading it would take the comment for the wrong case, so I move it above the delegate in the `else` branch. In the constructor, `__src_line = (src)` becomes a plain assignment. `genblock` copies `inblock` into `inblock2` and never uses the original again. Strings are immutable and the parameter is already local, so reassigning `inblock` itself is equivalent and drops a name. The same kind of cleanup, such as redundant casts and `? true : false` ternaries, is going into a few other scripts.

All of this must keep behaviour the same. In `genblock`, the "block not closed" error still has to log the untrimmed block, and it does, because the log call comes before the reassignment. The existing rule stays: the last character is cut even when it is not `}`, and `^` is replaced with a space. A test should pin down three things. First, `genblock` gives the same items for braced and unbraced input. Second, an unclosed block still logs and is trimmed. Third, both store forms write the given value or 0.